The filter-type enumeration `Specification` still uses all-caps member names, `FIR` and `IIR`, which breaks the project's PascalCase naming convention for enum members. Callers should use `Specification.Fir` and `Specification.Iir`. Translation to and from the device's `TypeType` must behave exactly as it does now.

This translator maps our `Specification` enum to the schema's `S.TypeType` and back with two switches. Each switch handles only the two filter kinds and throws `CommunicationTranslatorException` with `NotDefined` for anything else. The members being renamed to `Fir` and `Iir` live in our own enum. The `TypeType` members keep `FIR` and `IIR` because they belong to the device schema, and renaming them would break the mapping to the wire format. So only the `Specification` side of each case and return changes. The default branches stay as they are, so unknown values still throw in both directions.

The sibling V202 translators use the same cases in switch-statement and switch-expression form, and they need the same edit. Other references across the solution, including anything that parses or serializes the member names as strings, probably need a look too. A test should round-trip `Fir` and `Iir` through both directions and confirm that an out-of-range cast still throws.